When a load is entered with no weight on the trailer, building a quick tip (balanced or max-trailer) never finishes and the app hangs. With nothing on the trailer to shift, the tip should return promptly and recommend moving the slide zero holes.

The quick tip classes do their work when constructed. QuickTipBalanced and QuickTipMaxTrailer probably step the slide hole by hole until a weight target or limit is reached. When the trailer carries no weight, as in the new Load(12000, 34000, 0, 0) case, a move probably changes nothing the loop checks. So the stopping condition is never met and the constructor spins. I plan to detect the "no trailer weight to move" state before stepping and report a change of zero holes. I prefer that to an iteration cap. A cap would stop the hang, but it would return whatever count it reached instead of the meaningful answer of no change. The shared stepping logic both tips rely on still needs a look, so the guard covers both.

The test must catch a hang without blocking the whole suite. I build both tips inside Task.Run and assert that Wait(5000) succeeds. Then I check that each tip's GetChangeHoleCount() is 0. I add this to the existing test next to the balanced-tip case, so the earlier assertions still run first.